When the VPIP or win-rate animation in the analysis screen gets a non-positive speed, the coroutine can hang forever or keep running when it should just show the final value. It should show the value immediately and stop.

In the UIAnalysis animation coroutines, when speed <= 0 the code sets the label (and for the win rate, the fill of spWR) to the final value, then does yield return null. That yield only pauses for a frame. Execution then falls through into the while loop that increments endV by speed. With a non-positive speed endV never grows. For VPIP the loop ends only if vpip is at most endV's start value. For the win rate, any positive ftemp leaves the coroutine spinning forever, rewriting the label with a stale partial value.

The fix is to replace yield return null with yield break in both early-out branches, so the coroutine ends right after showing the final value. Clamping speed to a small positive minimum would also end the loop, but it would run an animation the caller asked to skip. I'll also delete the comments that describe the fall-through. A test should start each coroutine with speed 0 and with a negative speed, check that it completes and leaves the final text and fill, and check that the positive-speed path is unchanged. Callers that pass speed probably deserve a look too.